The version-history code calls methods on cloud file objects that have opaque names such as fs(), fS(), dm(), fp(), fQ() and fR(). Anyone reading how versions are built, marked broken or reloaded has to guess what each call means. Those calls should use descriptive names so the code reads clearly, with no change in behaviour.

Right now FileEntryVersion reports its broken state through m_packageFile.fs(). SingleFileEntry builds its one version from m_mdbFile.fS() as the date and sets IsBroken from m_mdbFile.fs(). Its reload path calls m_mdbFile.dm() and then LoadVersion(). Only the inline "reload folder" comment hints at what dm() does, and it is unclear what fS() returns. From how the results are used, fs() is the incomplete-upload check, fS() is the modification date and dm() reloads. So I'll switch these call sites to IsIncomplete(), ModifyDate and Reload() on the cloud file type.

This only works if every caller moves together, so other files need the same treatment. FolderVersionEntry uses fs() and fF(), which becomes ParentFolder. FileVersionNode uses A(), fp(), fQ() and fR() for compressed size, compression and encryption flags, and original size. Other callers probably exist and still need a search. Leaving aliases under the old names would just keep the confusion, so I'd rather not. A test should pin down that IsBroken, the version date and the reload results match what they were before.